The first-session tutorial is being rebuilt around a new set of steps, but the game menu still unlocks based on a step from the old tutorial flow. The menu should stay locked until the player reaches the first-plot automation point of the new tutorial, so it cannot pull them out of the guided flow too early.

Right now the menu-opening method returns early while PlayerStateManager.State.TutorialStep.Value is below TutorialSteps.HarvestOne. Steps are moving to the new tutorial flow, whose TutorialSteps type lives in MelleVel.Scenes.Game.Tutorial. HarvestOne belongs to the old sequence and probably has no counterpart there, so I need this file to import that namespace. The nearest matching gate in the new flow is Automate_FirstPlot, the step by which the player has planted and worked the first plot.

I am keeping the strict less-than comparison, so the menu opens at Automate_FirstPlot and at every later step. That includes Completed, which is also where skipping the tutorial lands. The early return and the stored-callback behaviour stay as they are. The comment above the check still names HarvestOne and needs a look. Other gates on old steps are changing elsewhere, for example the community codes gate, which now waits for Completed.

A test should cover three cases. One step before Automate_FirstPlot, the menu stays closed. At Automate_FirstPlot it opens. After a skip to Completed it also opens.